The button handler in CustomizeScreen takes a parameter named `_O`, which says nothing about what it holds and is easy to misread as a zero. It should be renamed so readers can see at a glance that it is the pressed button. Behaviour must stay exactly the same.

OnButtonPress receives a JabUIObj and compares it in turn against NextBiker, PreviousBiker, NextMotorcycle, PreviousMotorcycle, Back and ChangeBikeType to decide which action to take. Those actions are stepping BodyMaterialIdx or MotorcycleMaterialIdx up or down, returning the GameManager to its PreviousState, or switching BikeToUse. The parameter is called `_O`, which hides its meaning and in some fonts looks like `_0`. I plan to rename it `_Button`, which keeps the file's leading-underscore style for parameters and states what the object is.

This is a rename only. Every comparison inside the method has to change with the parameter, and the branch order and each branch body stay as they are. The method is private, so renaming a parameter should not touch its callers. It is probably registered as a delegate, which binds by signature, not by parameter name. There is no new behaviour to test. A build, plus a quick tap through each customize button, is enough to confirm nothing shifted.